When something fails in the startup work that runs after the server has started, such as an empty update-state file left by an unfinished write, the failure goes unreported and can take the process down. It should be logged as a critical start failure, and the service should keep answering requests.

Right now the ApplicationStarted callback calls OnApplicationStarted, which is an async void method. It runs the availability check, saves the port file and schedules jobs. If any awaited step throws, the exception has no task to land on. It escapes to the synchronization context, or probably the thread pool, where it can crash the host and never passes through our logger. The comment in Configure already notes that this callback runs after the server is up, so nothing awaits it.

I'll have the method return a Task instead and attach a continuation that runs only when the task faults. That continuation logs the inner exception as critical with the message "Start application failure". I prefer this to wrapping the whole body in a try/catch, because it keeps the method an ordinary awaitable and keeps the logging next to the registration, which is the spot that drops the task. I use InnerException because the task's AggregateException would otherwise bury the real cause. A test should start the service over an empty .updatestate file, check that a gRPC call still succeeds, check that the critical event was logged, and then delete the file.